The interpreter code has redundant integer casts on values that are probably already integers: relay, output, axis and digital-input numbers before they are multiplied by 100, and the countdown argument built from P. These casts add noise, obscure which conversions actually matter, and likely trigger "unnecessary cast" analyzer warnings. I want them gone so the code reads clearly and the build is quieter. Behaviour must stay exactly the same, including the wait of P times 55 ms with P's fractional part dropped.

In several branches the code computes varInt from a temp number times 100, then adds 10. The temp number is tempRelaisNr, tempOutNr, tempDoutAchsNr or tempDINNr, and each is cast to int first. These temps are assigned from varInt or varInt + 1, and tempDoutAchsNr is used as a shift count, so they are probably declared as int, which makes the cast a no-op. The countdown call also wraps 55 * (int)locNcDat[locIndex].P in an outer (int). After the inner cast that product is already int, so the outer cast does nothing.

I will drop only the casts that do nothing. The inner (int) on P stays. P is probably a floating-point field, and the comment says its fractional part is dropped, so that cast really does truncate and changes the result. Removing it would either fail to compile or change the wait time. Before dropping each temp cast I still need to check the declarations. If any temp turns out to be wider than int, such as long or a floating type, assigning the product to varInt would no longer compile, so the compiler will catch that. No other files change, so only these declarations need the check.

No logic changes, so existing tests should pass unchanged. A test worth having pins down the observable results. A relay or input number n must still yield n*100+10 before the varInt3 comparison. P = 20 must still give a 1100 ms countdown, and a fractional P such as 20.9 must also give 1100 ms.